PropertyGridItem setters have single-letter names like b(bool), D(bool), a(bool) and d(bool). At call sites such as the repeat-group collection button and its zero-tuples switch, a reader cannot tell which flag is being set. We want these setters to have descriptive names that match their getters, such as IsDynamic and IsHeader. The property-grid code can then be read and reviewed without guessing.

The repeat-group property builder makes a button item for the row collection and a zero-tuples switch under it, and calls b(true) on each. Going by the getter pairing in the multi-selection merge code, where b(...) receives the common value of IsDynamic(), b sets the dynamic flag. That flag matters here because the button text comes from GetButtonText and the switch's editability depends on GetTuples being non-null with Count == 0. Both are live values that need re-reading. The name b says none of that. I'm renaming the setter to SetDynamic rather than adding a comment at each call site, because the comment would only help one site while every caller carries the same ambiguity.

The rename is purely mechanical, so behaviour must not change. Every caller has to move at once, including the conditional ones guarded by BT() and the merge code, where D, a and d also become SetHeader, SetReadOnly and SetIsNested. Existing property-grid tests should still pass unchanged. A build is the main check that no old call remains.